Setting WinKeyer speeds to a minimum of 10 WPM and a maximum of 35 WPM makes the speed pot reach past 35, because the maximum is sent as the pot's range. The pot should run exactly from the configured minimum to the configured maximum.

Right now SetWinkeyUserSettings copies config.WK_WpmMax straight into winkey_wpm_range, and the doc comment even states that it is stored without subtracting the minimum. The byte the set-all-modes command sends is a span added on top of winkey_wpm_min. That means with 10 and 35 the keyer is told the span is 35, and the pot probably tops out near 45. The fix is to send WK_WpmMax minus WK_WpmMin and to rewrite the comment so it says that.

One edge case: if the user sets the maximum below the minimum, the subtraction wraps when cast to byte. That probably needs validation in the configuration. A test should call SetWinkeyUserSettings with min 10 and max 35, then read the private static winkey_wpm_range through reflection and confirm it is 25.